In the milestone status-check editor, two things go wrong. First, a new hearing status check is added to the milestone's hearing checks without a key. The inspection grid's rows get one, so the hearing rows behave differently, and unkeyed rows can clash or fail to be found later. Second, when a duplicate condition-type check is entered, or a duplicate condition-type-plus-approval-code check, the user is only warned, and the duplicate row can still be saved. I want new hearing checks to get a key the same way inspection checks do. I also want duplicate condition checks to be refused, so the row is not saved.

AddHearingCheckType follows the same flow as AddInspectionCheckType. When bAdd is true, though, it passes processStateHearingCheck straight to ProcessStateStatusCheck.ProcessStateHearingStatusChecks.Add without setting ProcessStateHearingStatusCheckKey. Its own summary says new rows get no key from NextProcessStateStatusCheckKey, and that is the gap. The fix is to assign ProcessStateHearingStatusCheckKey from NextProcessStateStatusCheckKey just before the Add, inside the bAdd branch, so edits of existing rows keep their key. I also need to update the summary so it no longer claims the rows stay unkeyed. It should keep saying that validation does not depend on bAdd, because that still holds. I am assuming NextProcessStateStatusCheckKey hands out a fresh key on each read, the way the inspection path uses it. That is worth checking before I rely on it.

In the condition-type duplicate check, a match on CheckType RequiredApprovedConditions builds a Result with ResultSeverity.Warning. The same happens when the approval codes match. The codes match case-insensitively, and an empty code on oCond matches an empty or single-space code on item. Either way the first match ends the loop. A warning probably lets the calling code accept the edit, which is how duplicates get saved. Raising both to ResultSeverity.Error should make the caller refuse the row. I keep the same m_ErrGenericDuplicateCheck code, message text and SetValidationMessage target on gcConditionType, so the user sees the same message but the row stays unsaved. The comment above these checks should say it is now an error.

Tests should cover three things. Adding two hearing checks gives each a distinct key, and the key is not left at its default. Editing an existing hearing check keeps its key. Entering a second RequiredApprovedConditions check, or a matching approval code that differs only in letter case, fails and leaves the collection unchanged, with the validation message on the condition type column.